When a caller awaits a task returned by the queue's Run methods, its continuation can run inline on the queue's worker, stalling or deadlocking later queued work. Awaiting Run should never hijack the worker; the caller should resume elsewhere so the queue keeps draining.

Each Run overload in Core creates a TaskCompletionSource, puts a delegate on _Queue, and has that delegate run the work and then complete the source. By default, completing a TaskCompletionSource runs any synchronous continuations inline on the completing thread. Here that thread is the one draining the queue. So whatever the awaiter does after its await runs inside the queue's loop. It can hold up the next item for a long time, and if it calls Run and blocks waiting for the result, it deadlocks.

I'll pass TaskCreationOptions.RunContinuationsAsynchronously to every TaskCompletionSource in the Action, Func<T> and Func<Task> overloads, so continuations are posted to the thread pool. Other options, such as wrapping the completion calls in Task.Run or completing the source from outside the queued delegate, are noisier and easy to miss in one overload. Nothing else in the queue needs to change. A test should await Run, then synchronously enqueue and block on a second Run from inside the continuation, and check that it finishes. It should also check that the continuation runs on a different thread from the queued work.